Several callers set and test activation-scenario flags under names this flags enum does not define. Some are other spellings of existing flags; others have no defined bit at all. So the code does not build. Every name the callers use should resolve: spellings of existing flags should mean the same bit, and each remaining flag should get its own bit.

The enum ends with MigrationRequired = 0x20 under the forced-migration comment, and it already holds Blocking, NeedsHelloMessage and SilentActivation. Callers write ForceBlockingness, NeedHelloMessage and Silent for those three. They also use about ten flags with no member at all, such as SwapUserInitiated, IsFinalization, DisableUi and ActivationScenarioFlagsFromNotification. I will make the three spellings aliases that equal the existing members rather than separate bits. That way a flag set under one name still tests true under the other. Renaming the callers instead would mean edits across many files, and the companion Ucp facade enum takes the same alias approach. The flags with no bit get the next free single bits from 0x40 up to 0x8000, on the probable assumption that 0x20 is the highest value in use today.

I still need to check whether this enum crosses into native code. If it does, the new bits have to match what the native side expects, and that needs a look. One known effect of the aliases is that ToString on an aliased value may print either name. Tests should check three things: each alias equals its original, every new flag is a single bit, and no new bit overlaps another member.